Tests that run a player on a copy of the game world can be disrupted by NPCs, which rob or shoot that player. A test needs to be able to start its own copy of the world with no NPCs. Then the outcome depends only on what the test does.

The test harness class that owns a copied game install already edits that copy's scene file, Main.json under LanvaTor_Data/Resources/Scenes. It parses the file as a JObject and writes it back. NPCs are spawned from pools under `randomInfo` entries in that scene, so the clean lever is to set every pool's `poolSize` to 0. I won't hunt for individual NPC prefabs or touch the map file. A JSONPath query `$..randomInfo[*]` catches every pool wherever it sits in the scene tree. If a scene has no such pools, the loop simply does nothing.

I'll make the method fluent and return `this`, so a test can chain it before `Start`, the way the living-world and transport servers are set up. It has to run before the server starts, because the scene is read at launch. The test to write is that a player standing in the world keeps their money and health over time, with no robbery or damage from NPCs.